In this class, a field named `IntPtr` shadows the `IntPtr` type, and a local is called `object_`. Both make `Search` and the clipboard handler confusing to read, since it is hard to tell the cached window handle from the type. The field and the local should have names that describe what they hold, with no change in behaviour.

The class caches a window handle in a private field literally named `IntPtr`, next to `PdfPtr`. In `Search`, the condition `IntPtr != IntPtr.Zero || (IntPtr = Find(PdfPtr)) != IntPtr.Zero` mixes the field with the static `IntPtr.Zero` on the type. It compiles, but a reader has to stop and work out which is which. The handle is the target of `WM_SETTEXT` with the search key, so it is the search box, and I'll call the field `SearchBox`. The lazy lookup stays as it is: reuse the cached handle, otherwise call `Find(PdfPtr)` and store the result.

In the clipboard handler, `object_` is just the clipboard string. Renaming it to `text` reads naturally, and the checks stay as they are: not null or whitespace, and length under 32. Both names are private to the class, so nothing outside should break, though I'll still check for other uses of the field elsewhere in the file. There is no behaviour to test beyond confirming it builds and that searching and pasting still work as before.